When a property batch arrives that holds properties for several plugins, a SigmaStudio algorithm control applies every property in it to its own UI. This happens as long as at least one property in the batch belongs to that control. Other plugins' values can then overwrite or confuse this control's settings on load and on update. Each control should react only to the properties it owns.

The properties-changed handler checks whether any entry in args.UpdatedProperties has an OwnerUid equal to this control's Uid. The new-properties branch probably has the same guard just above. Once that guard passes, though, the loops walk the whole collection. The first loop calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad on minimized.ViewModel for every property, whatever its owner. Properties often share names across instances of the same algorithm, so one instance can pick up another's values. The Any check only decides whether to act. It never narrows what the control acts on, and that gap is the bug.

The fix is to apply the same OwnerUid == Uid filter inside all four loops, for both NewProperties and UpdatedProperties. The existing Any guard can stay as the cheap early check. I'm keeping the two-pass order: top-level properties first, then sub-properties, as the comment requires, now over the filtered set. A test should build a batch holding properties for two owners with overlapping names and assert that the view model only receives this control's values. It should cover both the new and the updated path, and check that top-level values are applied before sub-properties.